The user manager's pages have no coverage in a real browser, so a client-side script error on any of them, such as in the collapsable-panel functions or RssManager's startup script, goes unnoticed. We want browser tests that load each page with a logged-in session and fail on any script error.

This test class, ProfilesPagesTests, has private static helpers, Execute and Scalar. Each opens a SqlConnection on Cnn and runs a command with positional values. The new Chromium-based browser tests need to seed a profile definition in UsrProfDefinition before they open EditProf.aspx, and that is exactly what Execute already does. I could copy the helper into the browser test class, but then two copies of the connection and parameter code would drift apart. Raising Execute and Scalar to internal keeps a single implementation that any test in the assembly can use, without making them public. For the same reason, the SessionPages list in the site tests becomes internal, so the browser tests walk the same pages instead of keeping a second list.

Nothing changes in what the helpers do. Only who can call them changes. The browser test should pin down that every session page loads with zero entries in the browser's Errors collection, and it should name the page in the failure message.